The console command classes wired into the router's "Route" and "Streaming" levels have names that say nothing about what they do. Names like "PaneEditor" and "PluginEventArgs" describe something else entirely. Anyone reading the registration code cannot tell which class makes a range, unmakes, lists, or shows streams. The classes should have descriptive names, with command behaviour and order left unchanged.

The registration code builds the Route level by chaining AddCmd calls. In order, they take MakeRouteCommands.MakeCmd, CommandDictionaryPaneEditor.ResolveDevice, StreamTreePaneEditor.SplitFunction, StoreContextPluginEventArgs.TestNode and RouteFileCommands.FileCmd. The Streaming level gets XmlFileEditorPluginEventArgs.CopyOptions and SignalTypeStreamersCommand.Command. The doc comments already describe these classes: one makes routes over a numbered range, one unmakes routes by filter or "all", one is the "Streams" command. Their type names contradict that. I rename them MakeRangeCommand, UnmakeCommand, ListCommand and StreamsCommand, matching the existing *Command naming. The helpers get the same treatment: the stream table printer, the per-node stream builder, its store-stream delegate and its MEF-exported factory.

This is a rename only. Constructor arguments stay the same (Router, or RoutingServer for the unmake command), and the AddCmd order stays the same, because the comment says that order is the order users see under Route. The member names ResolveDevice, SplitFunction, TestNode and CopyOptions remain odd. I keep them as they are so each rename stays mechanical, and they probably deserve a separate look. Every other reference to the old type names still needs a sweep so the build compiles, including the factory's [Export] consumers. A check should confirm that both levels list the same commands in the same order as before.